The comment in this OneCardSlice4 test that lists the temp-table batch shapes says the declare plus assigning-select batch runs only "by use time". That is probably inaccurate, and a misleading comment makes it unclear which report date modes the test actually covers. It should name every date mode exercised.

The test builds a `batch` helper that takes a report code and a `datetype` and queries `Rows` with a fixed `ReportWhere`. It fills in both the sale-date range (`maktedate1`/`maktedate2`) and the business-date range (`bodate1`/`bodate2`), with `shangpin` set to the ticket kind. The comment above it lists one batch of each shape. For the declare and assigning-select report it says this happens "by use time" only. I think the calls that follow run that report under both date types, so the comment undersells the coverage. I still need to check the calls to confirm this before rewording.

This is only a change to the comment. The wording should match what the test does, so I will say the assigning select runs by sale time and by use time. The other shapes in the list stay as they are. Nothing in the test's behaviour or its expected sums changes, so no new assertion is needed.